The event files upload handler lets anyone who holds edit rights, or the add-events-only role, on one module attach downloadable files to any event id passed in the request. That includes events of other modules, and events that an add-events-only user did not create. Uploads also land in the portal's home folder root, so two events with a same-named file overwrite each other's download. Uploads should only be accepted for events that belong to the module whose roles were checked, and add-events-only users should be limited to their own events. Each event's files should be kept apart from every other event's.

Right now the handler checks only HasCurrentUserPermission() or HasAddEventsOnlyRole(), and both look at the module's roles. The eventId from the query string is read only after the file is stored, and only so it can go into the EventDigitalDownload record. Nothing ties that event to the module. The folder path is built from portal.HomeDirectoryMapPath plus the file name, and AddFile is called with overwrite set to true. So a second event that uploads "brochure.pdf" replaces the first event's file, and both download rows end up pointing at the same file.

I'll add a CanManageEvent check to the entry condition, next to the role check. It reads eventId and tabModuleId from the query string and loads the event through BLL.EventController.GetEventByEventId. It requires the event's ModuleId to match the ModuleID of the tab module. When the user is in the add-events-only role, it also requires EventCreatorId to match the current user, looked up with UserController.GetUserByName. I'm doing this as one extra condition at the door and not inside the upload loop, because it's per request and not per file. A missing or unparsable eventId leaves zero, which should give a null event and a refusal. tabModuleId goes through int.Parse, so a request without it throws; I should probably check that this is an acceptable way to fail. The event image uploader has the same gap and gets the same check.

For the storage clash, I'll move the eventId parsing up ahead of building the folder path and put each event's files in a subfolder named after its id. The existing code that creates the folder when it doesn't exist already covers the new subfolder. Files uploaded before this change stay where they are; I'm not moving them.

A test should create an event in a second module, upload to it through the first module's handler as an admin, and check that the response does not list the file. It should also check that an add-events-only user can't upload to an event someone else created. Same-named files uploaded to two events should both survive.